The ProgramTests class keeps its own copy of setup that the shared Ambiente base already does. It builds its own path to the StockQuote log file instead of using the application's log path, and it clears registry values by hand in its own loop. Its registry reset also leaves the "key" value out. The two copies can drift apart, and the log assertions could end up checking a file the program never writes. The tests should use the same registry reset and the same log location as the rest of the suite.

Right now ProgramTests sets up its own registry folder, cartellaReg, taken from the second segment of cartella. In setup it deletes "data", "valore" and "valuta" under General.MYAPP_REGISTRY + cartellaReg, then writes "key" = "5". It checks the log through a private pathLOG, which is cartella combined with "StockQuoteLOG.txt". Ambiente's constructor already calls File.Delete(General.pathLOG) and clears a list of registry names, "key" included, but only for CARTELLA_REG. So the base class and this test class each decide on their own where the log lives and which registry values make up a clean state.

I plan to move the registry loop in Ambiente into a protected static azzeraRegistro(string cartellaReg) that deletes "key", "data", "valore" and "valuta". The constructor calls it with CARTELLA_REG, and ProgramTests calls it with its own folder before setting "key". Clearing "key" first is harmless, since the test writes it again right after. I'm not adding a second reset helper in ProgramTests, because that would only copy the drift into a new place. The local pathLOG field goes away, and the assertions check File.Exists(General.pathLOG). Reading the log goes through the base's log() helper. I still need to confirm that log() reads General.pathLOG.

The tests should still show three things. A valid run fills in data, valore and valuta and writes no log. Option "3" leaves valore empty and writes no log. Running with no arguments leaves valore empty and logs "Errore nell'opzione trasmessa -- ". Because the constructor deletes General.pathLOG before each test, the "no log" checks hold no matter what earlier tests did.